Saving a change to an existing bill code leaves the bill codes grid in a broken state: after the save, the grid's update bracketing is unbalanced and the grid misbehaves. Saving a new bill code works fine. Editing and saving should leave the grid as healthy as adding does.

The save path ends by clearing IsAdding and _holdPreviousRecord and reloading the record via OnReloadRecordAsync. It then calls DataGridEndUpdate twice, whatever the mode. The second call probably pairs with an extra begin-update issued only when adding a record, likely when the new row is inserted. On a modify save no such begin exists, so the second end over-closes the grid's update scope. The grid then ends up unbalanced or throws.

The fix is to make the second end conditional on having been in add mode. IsAdding is cleared before the end calls, so I capture it in a local first and test that. Clearing the flag later would also work, but OnReloadRecordAsync may depend on IsAdding being false, so I leave that order alone. I still need to confirm where the extra begin happens on the add path. A test should save a modified record and check that the update calls stay balanced, then do the same for a new record. It should also check that the filtered-view reselect still works after both.